Clean up small redundancies in the WebDAV client and related helpers. Several places store a value in a local variable that is used only once, right on the next line. This adds noise to code that is already hard to read. Behaviour must not change.

In the RFC 822 date parser, the code sets a local `kind` to `DateTimeKind.Utc` and uses it only in the following `DateTime.SpecifyKind` call. In the PROPFIND response handling, `Type metadata = typeof(multistatus)` is used only to build the `XmlSerializer`. Neither local is ever reassigned or reused, so I can pass `DateTimeKind.Utc` and `typeof(multistatus)` directly at the call sites. Parsing still uses the same format string and invariant culture. The date is still marked UTC, and the serializer is still built for the same type, so no caller sees a difference.

The same tidy-up belongs in the other helpers. `ShortHash` creates a `SHA1Managed` in a using block but never touches it, because it only takes a substring of `LongHash`. The exception formatter copies `extraMessage` into `message` for no reason. Existing tests for date parsing and multistatus parsing should keep passing. A worthwhile check is that a parsed date still has `Kind == DateTimeKind.Utc`.